Three fight bugs need fixing. If the player is holding block when they trigger the revenge move, lifting the finger does not release the block, because the HUD has slid off screen. The move should still finish, deal its damage, and leave the fighter out of the special move. The opponent AI blocks one hit of a light-attack chain and then blocks the rest; it should judge each attack on its own. A stun the opponent put on the player that is still running when a round ends carries into the next round and breaks abilities and revenge. It should end with the round.

As it stands, the block button's hold state appears to be tied to the HUD being visible. When the revenge move starts, the HUD slides away, so a finger lift that arrives during the move probably never reaches the block input. The fighter then stays blocking, and that likely keeps the revenge move from finishing, or keeps its damage from being applied. The test I'll write fills the revenge bar by waiting up to 120 half-second steps for `RevengeMgr.IsBarFull`. It then holds `block_button`, taps `revenge`, checks `IsInSpecialMove`, releases block, and expects the foe's `HealthMgr.Health` to drop within 8 seconds, with `IsInSpecialMove` false afterwards. A release has to be accepted while the HUD is hidden. Simply ignoring block during the revenge move would not be enough, because the held state would still be there when the move ends.

The AI problem looks like a decision made once per chain, or a block flag that stays set once `blockreaction` has fired. I'd rather the AI decide each time an attack arrives than add a timeout. A timeout would only hide the stale state. To test it, I set `AIGenericSL2.SmartLevel` to 3, record every state name through `SetStateEvent`, and tap light attack 40 times at 0.25 s intervals. The state log must contain `blockreaction`, and after its first appearance it must also contain `lightattackreaction`. That proves a later hit landed instead of being blocked. The test is probabilistic, so the number of taps has to be large enough that the AI at that level both blocks and misses at some point.

For the stun, `StunStateActive` on the player's `StateManager` is probably only cleared when the stun state exits normally. A round transition resets the fighters without going through that exit, so the flag survives into the next round and disables abilities and revenge there. Clearing it in the round-reset path, next to the other per-round state, seems right. I'll extend the existing round test: with the opponent's AI disabled, set the flag on PlayerSquad, beat the opponent, wait 6 seconds, and assert the flag is false. The test's existing checks must still hold: the round progress bar at 0.5, the level `grade1_isa_junkyard_ld`, and the opponent ready to fight.

I also need to check whether the HUD-hiding code affects other held buttons the same way, and whether a stun's visual effects need stopping as well as the flag. The fighter name `OpponentSqaud` is spelled oddly, but the tests look fighters up under that name, so I'll keep it.